The Outlook calendar timeline has three problems. First, category groups get the wrong source id. It is taken from the blank group's display name before the category name is filled in, so it never matches the category. Second, all-day events show up on every later period once they have started, because only their start is checked and their end is ignored. Third, one COM object from the item iteration is never released. Categories should be identified by name, all-day events should appear only on the days they cover, and every COM object used should be released.

When the code builds category groups, it sets `group.SourceId = group.DisplayName` before it overwrites `DisplayName` with the category's "Name" property. So SourceId holds whatever default the fresh group from `getNewGroup()` had, not the category name. The existing comment even describes this ordering. The fix is to assign DisplayName first and then copy it into both SourceId and DisplayKey, so all three hold the category name. Anything that looks groups up by SourceId probably depends on this and may need checking.

For all-day events, the filter only requires `FromUnshiftedDateTime(start) <= AsStartDate(from, dayStartShift)`. A multi-day or past all-day event therefore passes for every period after its start. I'll add a second condition on the same shifted start date: `FromUnshiftedDateTime(end)` must be strictly greater than it. The end date of an all-day item is exclusive, so strict `>` is right. An event ending on the period's start date must not appear, and a one-day event starting that day still qualifies. The timed-event branch stays as it is. Because `&&` binds tighter than `||`, the new term sits inside the all-day branch without needing extra parentheses.

After the GetFirst/GetNext loop, `outlookCalendarItems` and `outlookCalendarFolder` are released but `recursiveOutlookCalendarItem` is not. I'll release it before the other two.

Tests should cover a group's SourceId equalling the category name, an all-day event excluded on a day after its end, an all-day event excluded on its exclusive end day, and a multi-day event included on each day it covers.